Text elements (text, tspan, tref) are not laid out or drawn yet. They need to be rendered so that each tspan or tref continues from where the preceding text ended, and text must honour x/y/dx/dy positioning and whitespace rules. Without this, SVG documents that contain text render incompletely.

CSVGTextPositioningElement lives in this file beside the other shape classes. It already implements ISvgTextPositioningElement, MouseEvents, ICachedPath and TextHelper, but text drawing needs a lot of new logic: glyph placement from a shared current point, whitespace collapsing, and fill and stroke of the built path. Putting all of that here would bloat a file that already holds many unrelated classes. So I am making the class partial and moving the layout and OnDraw code into its own file. The text, tspan and tref subclasses each get their own small file and override at most StartLayout or LayOutContent. That is cleaner than type checks inside the base class.

While I am editing this file, I am removing the using directives for SVGDOM.Filter and DOM.Extended. They look unused, but the build has to confirm that nothing here still needs them. Tests should check two things. First, a tspan continues at the current point left by the preceding text. Second, spaces are trimmed at the start of the whole text, and at its end only for a text element. A glyph with no outline, such as a space, must not break adding paths together.